The settings form keeps a private copy of the configured screenshot hotkeys that is only written when settings load and is probably never read again. This duplicate state invites confusion about which key list is authoritative. Remove this dead state without changing how hotkeys load or behave.

When settings load, the form sets `mainNameRule`, `subNameRule` and `sskeys` from the settings object, then calls `KeySetInit(set.ScreenShotKey)`. That call is what actually sets up the hotkey UI, and it takes the keys straight from `set`, not from `sskeys`. So the `Keys[]` field `sskeys` looks like it is only ever assigned. I still need to search the rest of the file for reads of `sskeys`, for example in save or apply handlers. If anything reads it, that code has to get the keys from the controls that `KeySetInit` fills, or from the settings object, before the field can go.

Once that check is done, I drop the field declaration and the one assignment. The loading order and the `KeySetInit` call stay as they are. I prefer deleting the field over wiring it up somewhere, because a second copy of the key list could drift away from what the UI holds. A good test is that opening and saving settings still round-trips `ScreenShotKey` unchanged and the project still compiles.